Taking a photo through the picture camera is broken in several ways. The cropped capture reads a region the wrong size, since its width and height come from the screen rather than from the target area. It can also fail because it uses a camera that is not always set. The PNG is written under the application's data folder, which is not writable on devices. Each capture also leaves its texture behind in memory. I want each photo to come out at the target's size and to land in a writable location, with nothing leaking.

Right now CamramPicture always passes true for saveLocal_, so the PNG goes under Application.dataPath. On devices that folder is read-only, so it should go under Application.persistentDataPath instead. I'll pass false rather than change the path expression, because that keeps the true branch available for other callers. In the cropped branch, Camera.current is only valid during rendering callbacks, so inside a coroutine it can be null. Camera.main is the right source for WorldToScreenPoint. The ReadPixels rect also passes Screen.width as its width and Screen.height - pos.y + height as its height. That is wrong, because Rect takes a size, not a far corner. It should be width and height, so the region matches the texture. The y offset of Screen.height - pos.y stays as it is.

The Texture2D is never released, so every capture leaks. I'll Destroy(tex) right after WriteAllBytes, once the bytes are encoded. The other screenshot views get the same cleanup. The existing test has to look in persistentDataPath for the screen_1080x1920_*.png file and still check the PNG signature and the dimensions in the header.